The chart serialization classes under the DML.Chart namespace refer to CT_Boolean, CT_UnsignedInt, CT_Extension and CT_ShapeProperties_DML through the chart namespace. These shared schema types are meant to live in the common XLSX and DML namespaces so every part of the XLSX serializer uses one definition. Until the chart code points at those shared types, the types do not line up. This class's ApplyToFront, ApplyToSides and ApplyToEnd flags need to use the shared boolean type, like the other chart element classes, so the chart serializer builds again.

This class keeps three optional flags, ApplyToFront, ApplyToSides and ApplyToEnd. The comment on them says each one is null when its element is absent. Both the backing fields and the public properties are typed as the chart-namespace CT_Boolean. The boolean element type is being consolidated into Infragistics.Documents.Excel.Serialization.XLSX. Any chart class that still names DML.Chart.CT_Boolean by its full path will either fail to resolve or disagree with the values the shared reader produces and the writer expects. Sibling classes such as CT_DPt, CT_Marker_Chart and the series class, plus the using aliases in the Excel2007 chart code, are moving to the shared types too. This file has to follow, or the property types won't match across the serializer.

The fix is to retarget the three fields and their property signatures to XLSX.CT_Boolean and leave the getters, setters and null semantics untouched. I'm keeping the fully qualified names instead of adding a using directive. The file already qualifies everything, and a using for the XLSX namespace next to the enclosing DML.Chart namespace could make unqualified names ambiguous while both definitions might still exist. The CT_PictureFormat field really is a chart type, so it stays in DML.Chart.

Any remaining property-id switch, reader or writer code in this class that casts to the old type probably needs a look, and callers that assign these properties need the same retargeting. A round-trip test on a 3D chart's picture options is the useful check. It should confirm that applyToFront, applyToSides and applyToEnd are read into the shared boolean type, written back with the same values, and come back null when the elements are absent rather than turning into false.